Contractor payments that come into being when an agency payment allocation settles an invoice also need correcting by hand at times. An administrator opens such a payment in the admin edit form, changes the net amount and saves it. Nothing today checks that this path works, as opposed to payments entered by hand. A failure here would leave admins unable to fix a wrong net figure on an allocated payment, or would lose the edit without notice. I want a regression test proving that such a payment saves and that the new net value is stored.

The existing tests in this class build their data with raw inserts and then drive the forms directly. The path I care about starts elsewhere. AgencyPaymentAllocation.CreateContractorPayments makes the contractor payment for an agency invoice and links it back through agencyinvoiceitem.contractorpaymentid. The payment is then opened in ContractorPaymentAdminEditForm. A payment made this way may carry state a hand-entered one lacks, such as its invoice item link, its scheme and its currency. Whether the form's save copes with that state needs a test rather than an assumption. No production code changes with this test, so it pins down behaviour I expect to hold now.

For the setup I want the smallest realistic chain: an agency, a contractor, an Umbrella-scheme contract, an invoice with one item, a timesheet tied to that item, and one timesheet item carrying cost and VAT. I call CreateContractorPayments with no allocation and the flag false, and assert it succeeds, putting errors.Text into the failure message. Then I read back the payment id from the invoice item. Calling the allocation code beats inserting a contractorpayment row by hand, because the test must cover payments exactly as allocation makes them.

Save is non-public, so I invoke it through reflection and assert it returns true. I show the form first so that its controls load. I wrap the form's show and save in DismissMessages so that a message box cannot block the run. I set NetNewTextControl to 900, save, and then reload the payment in a fresh ContractorPayment. The assertion checks that Net is 900m in the stored record, not in the form's copy. That proves the edit really reached the database.